The start-up coroutine in FanmenZT, which sets a valve wheel to its initial opening, carries a local `name` that nothing uses and a parsed value under the vague name `value1`. The code should read clearly, and the wheel's behaviour must stay exactly as it is.

After a two-second wait, the coroutine reads the server's opening for this valve. It looks it up with the parent object's name in upper case, through `Communication.Instance.GetShouFaKaiDu`, and parses the result with `float.TryParse`. It then calls `SetRotating(value, 0)` and stores the value in `currentOp`. If parsing fails, the out parameter is 0, so the wheel is set for opening 0, as the comment says. The local `name` is assigned from `this.transform.parent.name` and never read, because the lookup reads `transform.parent.name` directly. So I drop it. I rename `value1` to `opening`, which says what the number is. This matches the readability renames going on elsewhere, such as `flag` becoming `succeeded`.

I keep the empty if-block and the `= 0` initialisation. Removing or restructuring them is a separate decision, and this is a rename only. Behaviour should be identical. A check should pin down that a parse failure still sets the wheel and `currentOp` for opening 0, and that a valid string sets both to the parsed value.